The "machine not selected" alert pops up whenever anything reads IsDamageReportValid while no machine is chosen, including bindings that just check validity. It should only appear when the user actually triggers validation. Separately, after a damage report send fails, the sending progress view can remain visible.

IsDamageReportValid calls ValidateDamageReport(false), and the false is meant to suppress errors. In ValidateDamageReport the missing-machine branch ignores the flag: whenever _damageReport is null or its LiUID is empty, it calls _dialogAlertService.ShowInfoAlert with DashboardMachineUnselectedMessage. So every binding read of the property can pop an alert. The fix is to gate that alert on showError, as the other errors are. I am not going to make the property stop calling ValidateDamageReport or add a separate quiet check. Either way the machine rule would be duplicated. The comments on the property and in the validator also need updating, since they currently describe the unconditional alert.

In the send path, the catch only reports the exception. Progress messages sent earlier may already have shown the progress view. I clear IsSendingDamageReport in the catch before calling ReportException. I still need to check what the existing finally block does, so the two don't conflict. A test should pin down two things: reading IsDamageReportValid with an empty LiUID shows no alert, and a throwing send leaves IsSendingDamageReport false.